Test coverage misses a few small helper behaviours. Nothing checks that TextString built from an array of lines hands back an individual line by index. Nothing checks that IoNames.EnsureFolderExistsForFilename returns a bare file name unchanged. Both paths should be pinned so later refactoring cannot quietly break them.

The existing TextString test builds an instance from { "a", "b" } and asserts only on Text, the joined form with Environment.NewLine after each line. Indexed access through GetLine on that same array-built instance is never exercised. I want to assert that GetLine(1) returns "b". That checks the lines array is kept and indexed from zero, not just joined. It is the cheapest way to catch an off-by-one or a lazy re-split that could mishandle the trailing newline.

For IoNames, the tests cover invalid names and the timed backup pattern. EnsureFolderExistsForFilename is never called with a plain name that has no directory part. That edge case matters because the folder portion is probably empty there, and the helper should just return its input. I assert that "plain.txt" comes back as "plain.txt". Related test files get similar gap-filling in the same pass.